In the VR menu, a video tile can end up half-faded or with an invisible thumbnail when its data changes quickly. This happens when the same video is set again while the tile is still fading in, or when the video is switched while its thumbnail is being generated. Whatever the sequence of updates, every tile should finish fully visible with its thumbnail showing.

SetData in VRThumbnailPrefab calls StopAllCoroutines before it decides which fade to run. The doc comment promises that the same path again leaves the tile untouched. But the running fade has probably already been stopped by the time that comparison takes effect, so the canvas alpha freezes partway. I will move the check to the very top, before anything is stopped, and cover the null-to-null case too. A repeated call is then a true no-op, and the fade already in progress finishes. The second problem is that an interrupted thumbnail generation can leave the RawImage transparent, and loading a thumbnail from a file never restores its alpha. So I will set the alpha back to 1 when the loaded texture is assigned. While I'm there, I will destroy the previous texture before creating a new one, so textures don't pile up.

Accepting null data means a tile can sit with no video. OnFavoriteClick and OnPlayClick would then dereference null, so both need guards. The test should cover two cases. The first re-sets the same video one frame into the fade and expects canvas alpha 1 and a thumbnail texture of the expected width. The second switches from one video to another with a PathToThumbnail mid-generation and expects the thumbnail colour's alpha to be 1.